The cross-section input of this component is read into a local variable called woolthickness. That name looks left over from other code and misleads anyone reading it into thinking it holds a thickness. It should be renamed to say plainly that it wraps the cross-section. Behaviour must not change.

In SolveInstance the third input, at index 2, is read into a GH_ObjectWrapper named woolthickness. Its Value is then cast with as to StatCrossSection, and a null result returns with no output and no message. The comment above the read already says a cross-section arrives there, so the name disagrees with both the comment and the cast. It looks like a leftover from copied code and says nothing true about the value. I'm renaming it to cswrapper. That fits cs, the unwrapped StatCrossSection, and shows that one is the raw wrapper and the other is the typed value.

This is a pure local rename. The variable is declared, filled and read only inside this method, so no other file needs to change. The input index, the cast and the silent return on null all stay as they are. A test would only need to confirm that the output is unchanged: a valid StatCrossSection still gives the same result, and a wrapper holding some other type still gives nothing.